When auto-nest runs with a maximum sheet length and a part cannot fit inside that length, the behaviour is not pinned down by any test. The wanted outcome is that a part that does not fit within the max length goes to the optional strip, and the ones that do fit stay in the cut area. The plan should also report how many parts are optional. This matters because operators rely on the cut area respecting the length limit, with overflow visible separately.

The worker tests currently start ar_nest_worker.dll through a RunWorker helper that always passes "--max-length" "1000". That limit is far larger than any test sheet, so no test ever reaches the case where a part runs past the allowed length. I need to check that the worker, and probably NestPlan as well, place such a part in an "optional" area instead of in the cut area, and that the plan's OptionalCount reflects it. Part of that work probably lives in the engine and parser, which I still need to look at.

To keep the existing call sites unchanged, I'll add an optional maxLength parameter to RunWorker that defaults to "1000" and pass it through in place of the hard-coded value. That is simpler than writing a second helper that duplicates the process plumbing, and every current test keeps exactly the same arguments. The new test uses parts 2 and 6 on a width of 100 with a max length of 40. Part 2 is 30×30 mm, so it fits inside 40 in either rotation. Part 6 is 50×50 mm and fits across the width of 100 but not within 40 of length, even allowing for the gap of 3. That gives one clear cut part and one clear overflow part, with no dependence on how rotations are ordered.

The test parses the last stdout line as a NestPlan. It should assert that source index 2 has Area "cut", that source index 6 has Area "optional", and that OptionalCount equals 1. That pins both the per-placement labelling and the summary count. If NestPlan lacks an Area field or OptionalCount, those have to exist for this to compile.